Opening 普通/条件单 in the Stock module should show the 条件单(证券) page, but the conditional input control starts with several fields unset. It should start with the same values the Credit module's copy of the control gives them, so the page opens and works.

The ConditionalInputCtrlV2 constructor only calls InitializeComponent and hooks Load. Nothing gives starting values to TrgOrderPriceTypes, the CondTriggerType fields (CondTrgType, StopProfitLossType, PriceCondType, LimitCondType), basketPolicys, holdingbasketPolicys, PreOrderPolicyType or orderSysId. The Credit module's copy of this control declares them with values. Here the arrays and list are probably null and the enums are left at their defaults. Code that reads them while the page builds, or later when orders come back, probably fails or behaves differently from Credit.

I set them in the constructor, before InitializeComponent, so any handler that designer code fires, and ConditionalInputCtrlV2_Load, already sees them. I copy the values as Credit declares them: the order-price and market-price trigger types, the three basket policies with Uniform as the pre-order policy, and an empty orderSysId list, so both modules start alike. A test should click 普通/条件单 and assert that the current caption is 条件单(证券) and that the page is a ConditionalTradeViewV2.